The enemy code is full of unexplained float literals such as 6.2831855f, 3.1415927f, 1.5707964f, 0.7853982E0f, 0.5235988f and 0.0166666666666666f, standing for angles and the 1/60 s frame step. They are hard to read, easy to mistype, and written differently from file to file. The same literals also appear in the item, particle, drawing and game-loop code. I want every angle and frame-step value to have a readable name, used the same way across the project, with no change to gameplay, so the movement and timing code can be read and changed safely.

The enemy class sets its state and steers with raw literals. The constructor picks randomizer in 0 to 0.5235988f, behavior_timer in 0 to 0.7853982E0f and pulse_offset in 0 to 6.2831855f. Update wraps pulse_offset and rotation modulo 6.2831855f. Turning toward a direction adds 3.1415927f because the sprite points left. MoveTowardsPlayerSide and the strafe helper offset by 1.5707964f to reach the player's sides. MoveDirectionRandom counts behavior_timer down by 0.0166666666666666f per frame and, near the target, by (50 - d) times that step. Each value means something simple: 30°, 45°, π, π/2, 2π, and one frame at 60 Hz. The reader still has to work that out, and the forms vary, as the stray E0 exponent shows.

The cause is not a bug. No shared vocabulary exists for these values. The other files do the same job in different ways: (float)(Math.PI * 2.0), (float)(2f * Math.PI), 0.016666668f, 1f / 60f and 0.2617994f. Because the frame step is written several ways, nothing ties the timers in enemies, items, particles and the control loop to one fixed step. The game-loop comment says they all assume Update runs at 60 Hz.

For the multiples of π, I'll use XNA's MathHelper.Pi, PiOver2, PiOver4 and TwoPi. They already exist and are the idiomatic names in an XNA project. For the values MathHelper lacks, I'll add constants to Global: DEGREES_15, DEGREES_30, DEGREES_120 and FRAMETIME, plus VIEWPORT_WIDTH and VIEWPORT_HEIGHT for the 1280×720 back buffer. The code suggests two other routes. One is local constants in each class, which would keep the fragmentation. The other is inline (float)(Math.PI * k) expressions like the item code uses, which are no easier to read and still repeat the cast everywhere. A single home in Global fits, since every one of these classes already holds a global reference.

The main edge case is exact numeric equality. Behaviour must not drift. MathHelper.TwoPi and the others are single-precision casts of Math.PI multiples, so they should match the existing rounded literals. I'll define DEGREES_30 so it equals 0.5235988f and DEGREES_15 so it equals 0.2617994f. FRAMETIME is 1/60 as a float. 0.0166666666666666f and 0.016666668f probably round to that same float, but I'll check it rather than assume. The % wraps keep their operand order, so negative rotations still give negative remainders as they do now. I won't fold any other behaviour into this pass. This is only a renaming.

Beyond this class, the same replacement has to go through the item code (death_timer, alpha and timer steps, the 2π random range, the 120° particle offset and the π/2 arrow alignment), the particle Update (decay step and rotation wrap), the player drawing (the 15° offset, the 30° eye offset and the π tail offsets), and the game setup and ControlUpdate (back buffer size and state_timer). While I'm there I'll drop casts that no longer do anything, like the (byte) on a constant alpha and the (double) inside Math.Sin. The remaining angle literals in the other files still need a look so none is missed.

A test should pin down that each new constant equals, bit for bit, the literal it replaces: TwoPi against 6.2831855f, Pi against 3.1415927f, PiOver2 against 1.5707964f, PiOver4 against 0.7853982f, DEGREES_30 against 0.5235988f, and FRAMETIME against 0.016666668f and 1f/60f. A second check could seed the random source, step an enemy through several MoveDirectionRandom and MoveCircular frames, and compare its position and rotation before and after the refactor.